When the database rejects one Mercado Livre order during synchronization, every later order on the same page also fails to save, because each retries the rejected order's pending changes. A single bad order should be reported on its own while the rest of the page is still recorded.

Today each page of sales shares one ZalroLixEntities context. Each order is saved inside a try/catch that only appends "Gravar pedido {OrderId}: …" to res.Erros. The existing comment already says a failed SaveChanges leaves pending changes in the context. So when the database refuses, for example, an item with no quantity, that rejected entity stays Added. The next order's SaveChanges sends it again and fails too, and the whole rest of the page is lost. A context per order would fix this but throws away the per-page sharing. Instead, in the catch I detach every Added, Modified or Deleted entry from the ObjectStateManager, skipping relationship entries and those with no entity, before logging the error. This is why System.Data.Entity is needed.

One side effect is that anything the failed order changed on entities that were already attached is also detached. Those entities are probably reloaded later anyway. The test should add a trigger that aborts inserts into MarketplaceVendaItem when quantidade is below 1, then put a bad order and a good order on the same page. It should assert that Processadas is 1, that the single error starts with "Gravar pedido 2000011:", and that the second order's item was saved with its sku.